When splitting work for a conversation, the split prompt always gets the reply suffix whenever a conversation exists, even if that conversation is not a follow-up. Non-follow-up conversations should get the ordinary task suffix, so that the prompt matches the task label used in the content.

Right now `query.consigne` joins `StringResources.SplitSystemPrompt()` with `GetString138()` only when `conversation` is null. Any non-null conversation gets `SplitReplySystemSuffix()`. The comment above says the reply suffix belongs only to splitting a reply to an existing conversation, and that it must match the reply or task label in the content. So a conversation that exists but is not a follow-up gets a reply-style instruction next to what is probably task-labelled content. I'll tighten the condition so that a null conversation, or one where `IsFollowUp(conversation)` is false, gets the task suffix. The null check has to come first so that `IsFollowUp` never sees null.

I leave `query.delai` alone: when `limite` is null, it still chooses `LimiteDecoupeReponse` for any non-null conversation. I still need to check whether the time limit should follow the same follow-up rule. I also need to confirm that `IsFollowUp` uses the same test that chooses the reply label where the content is built. Otherwise the mismatch just moves. A test should cover three cases: null, an existing non-follow-up conversation, and a follow-up. Only the last should produce the reply suffix.